The skill detail window, like many other game scripts, is cluttered with explicit casts that add nothing: casts to Object around a null check and a cast of the asset-load callback lambda to System.Action<Object>. They make the code harder to read and maintain. Clean them up across the codebase without changing behaviour.

In AcSkillDetailWindow the skill icon is created once and reused. The null check casts both m_skillIcon and null to Object. The asset-bundle load for the area icon wraps its lambda in an explicit System.Action<Object> cast. Neither cast changes what the code does. Dropping the Object casts keeps Unity's overloaded equality as long as m_skillIcon's declared type derives from UnityEngine.Object, which is probably the case for the skill icon component. I should confirm that, because with a plain reference type a destroyed icon would no longer compare equal to null. For the callback, the compiler can infer the delegate type from LcAssetBundleLoader.Load's parameter. If Load has overloads taking different delegate types, the bare lambda could become ambiguous, and the build would catch that.

The same cleanup is spread over other scripts: AcSkillIcon, AcStaminaRecovery, the grid manager, the login and download progress, and AcDgUtility. Any cast I remove from arithmetic must leave float division and float multiplication in place. Where one operand is still float, the result is unchanged. A test should check that the area icon still loads and shows, that reopening the window reuses the icon, and that progress and damage values match the values from before.